The Fakes shims and stubs for the evrilix reporting assembly still refer to custom delegate types under the CombitListLabel27Delegates name. Those references should point at the EvrilixListLabel27Delegates set instead, so the test support code matches the product naming and builds against the delegate set it now ships with.

Today the shim property for DataProviderHelper.GetParentTableNames is typed as CombitListLabel27Delegates.Ref2Action4, with IDataProvider, string, HashSet<string> and bool as type arguments. The comment next to it explains why: this is the only helper with four parameters, and the by-ref HashSet in third position needs the Ref2Action4 shape while the bool stays by value. The delegate container is being renamed to EvrilixListLabel27Delegates, so any reference to the old name probably stops compiling. The fix is to swap the container name and keep the shape. Ref2Action4 and the type arguments stay exactly as they are, and no general FakesDelegates type is used instead, because the by-ref slot has to stay in third position.

The same rename runs through the other Fakes code: the designer Show shim (Ref2Func9), the dictionary enumeration Next shim (Out2Out3Out4Func6), the repository GetInfo stub (Ref3Func5) and the TranslateFilterSyntax stub (Ref1Func5). One of those files switches to a `using static` import of the new container. I still need to search for any remaining CombitListLabel27Delegates reference in the files not yet updated. A test should assign a GetParentTableNames shim and check that the HashSet written through the ref argument reaches the caller.